The servo settings view model uses a one-letter name, `x`, for the current object once it has been cast to `IServo5` or `IServo6`. The same habit appears in the throttle view model, where the managed-car catalog is called `omc`. In long getters and setters with nested loops and lookups, it is hard to tell which servo or which interface a line is working on. I want these locals to have descriptive names so the code reads plainly and review is easier. Nothing the user sees or any stored value should change.

Every Servo5 and Servo6 property in this view model does the same thing. It casts `CurrentObject` with `as IServo5` or `as IServo6` into a local called `x`, checks it for null, and then reads or writes a member such as `Servo5MappedToFunctionKey`, `Servo6PositionA` or `Servo6MappedToConnector`. The function-key and connector properties are the longest. They loop over a cached dictionary or a list of possible connectors and compare numbers or translated strings. Partway through that loop, a reader has to scroll back up to remember that `x` is the Servo5 or Servo6 interface and not an item of the loop.

The problem is readability, not behaviour. Both servo sections use the same name for different interfaces, so in a diff or a search you cannot tell a Servo5 line from a Servo6 line by the variable. I'll name the locals `servo5` and `servo6` after the interface they hold. Then each use says which device it touches, for example `servo6.Servo6PositionA = (byte)value` or `servo5.Servo5MappedToConnector = connectorName`. The throttle view model has the same issue with `omc` for `IManagedCars`. It appears in both the load branch and the unload branch, where the `NewCarDetected` handler is added and removed, so I'll rename it to `managedCars` there too.

The code suggests another route: rewrite the `as` plus null check into an `is IServo6 servo6` pattern, as the throttle view model already does with `IManagedCars`. I'm not doing that here. Changing the control flow in dozens of accessors would turn a plain rename into something a reviewer has to check line by line for changed semantics. Keeping the `as` and `!= null` structure exactly as it is and changing only the identifier means each accessor is easy to compare with its old form. The existing comments stay as they are, since they describe how the accessors behave and this work is about naming only.

Things to watch for. The new local names must not shadow a field or property of the same name in the class. The nearby field names are `servo5MappedToFunctionKeySource` and `servo6MappedToFunctionKeySource`, which differ, but I still need to check the rest of the class for a member called `servo5` or `servo6`. Each accessor declares its own local, so a getter and setter pair each get a separate `servo6` with no conflict. In the throttle file, the two `managedCars` pattern variables are in separate if-branches, so they don't collide either. I have to rename every use inside each block, including the ones inside string interpolations like `{servo5.Servo5MappedToConnector}`. A missed one there would fail to compile rather than misbehave quietly, which at least makes it easy to catch.

Nothing outside these accessors needs to change. The property names the UI binds to stay the same, and so do the `OnPropertyChanged(nameof(...))` arguments, because those name the properties and not the locals. The interfaces are untouched. After the rename I'll search the file for any remaining `x.` to confirm none are left.

No new test is needed for a rename. What the existing tests, or a quick manual pass, should confirm is that the behaviour stayed the same. The function-key label lookup still matches on `Number`. Setting a connector by its translated text still picks the first match. Position and speed setters still write only when `IsLoaded` is true and always raise change notification. The fallback maximum of 1 with no servo is still returned. On the throttle page, loading still fills `Cars` from `GetManagedCars()` and unloading still removes the handler and clears the list.